Opening the member record with an ID of 0 or less (the root) currently starts a new, blank member as a side effect. Loading the root should load nothing, and a new member should begin only when the caller explicitly asks for one.

Right now LoadData treats any memberID of 0 or less as a request for a new member: it calls NewMember and returns before building a MemberDoc. That ties two intents together. A caller that passes the root ID, or 0 because nothing real is selected, silently gets the form reset to a new member. I would rather make LoadData do only what its name says. I could add a flag parameter to switch the behaviour, but every caller would then have to say which it means, and that is harder to read than calling NewMember directly. So for memberID <= 0 LoadData simply returns, and the summary comment says the root loads no member and that callers wanting a new one call NewMember.

The catch is any caller that relied on LoadData(0) to open a new member. I still need to go through the callers and switch each of those to an explicit NewMember call, or the new-member paths will show an empty or stale screen. A test should check that LoadData(0) and negative IDs leave the screen without a new member, that NewMember still starts a blank record, and that a positive ID still loads the member through FindByID.